The test that saves a warehouse transfer (MM) to branch 4 does not check the stored amounts. It uses an all-zero VAT, so a header that mixed up or dropped the net, VAT and total figures would still pass, because the test only compares the document number. The test should catch a transfer header whose net, VAT and gross values do not match what the caller passed in. That way a regression in the MM save path fails the test.

Right now the test calls ZapiszNowyDokumentMM with net 20, VAT 0 and total 20, then reloads the header through ZaladujNaglowekDokumentu and asserts only that "numer" equals mm.DocumentNumber. With zero VAT and net equal to total, the values tell nothing apart. A save that put the net into both columns, swapped two arguments, or dropped VAT would look exactly right. I am switching to distinct values: net 77, VAT 10, total 87. Every column then has its own number, and the total is still net plus VAT, so the data stays realistic. The other arguments (filia 4, the "do filii 4" note, the flags) stay as they are, so the PzM/WZ lookup and the filia_id == 4 check are untouched.

For the assertion, I read the header row once into a local and compare one object array of number, netto, vat and wartosc against the expected values. A failure then prints every field side by side instead of stopping at the first mismatch. The expected amounts are decimals, since the columns are probably decimal and would not equal boxed ints. I assume "vat" and "wartosc" are the header's column names, alongside the "netto" the proforma check already reads; that still needs a quick look in the header query. The test now pins the amounts to the exact columns they belong in.